The table definitions in Model_950000 (the STA11 and GVA14 relation, folder and reference tables, among others) set each index's type in two different ways: some through ModelIndex, others through ModelIndexType. This is inconsistent and probably keeps some of them from building. Every definition should state index types the same way: the primary key as clustered, all other indexes as nonclustered.

Each table class adds its columns with raw SQL Server system type ids, such as 62 for float, 104 for bit and 167 for varchar. The indexes, though, take their type from named members, and the classes disagree on where those live. The STA11 files use ModelIndex.NonClustered and ModelIndex.Clustered, while the GVA14 files use ModelIndexType.NonClustered and ModelIndexType.Clustered. Probably only one of these resolves against the current ModelIndex definition, which would break the other group. I still need to check what IndexType is declared as. I plan to use the catalog codes directly: 1 for clustered and 2 for nonclustered, which are the values SQL Server reports in sys.indexes. That avoids depending on either named form and matches how the column types are already written.

The mapping has to stay exact. Every PK_* index stays unique, primary and clustered (1). Every IX_* index becomes 2, with its uniqueness flag and column list left as they are, including the non-unique IX_0 prefix and the unique IX_3 triple on the RIF tables. The same edit applies to every affected table in this model. A test should build the model, then check that each primary key reports type 1 and every other index reports type 2 when compared with a live database's index metadata.